The SIAudit process-mode list test seeds its two mtollxperttabletype rows without a ShortDesc value. The fixture rows should carry a short description like real rows do, so the test reflects realistic data and doesn't break or mislead when ShortDesc is used.

SIAudit_ProcessModeList_ListsActiveModesOnly deletes and re-inserts rows 934001 and 934002 in mtollxperttabletype with TypeID 34. One row has Active 1 and the other has Active 0, so the test can check that only the active mode is listed. The insert sets MTTTID, TypeID, Description, Active and IsApproved, and leaves ShortDesc out. If that column is NOT NULL without a default, or if the query behind BindComboDataAudit reads it, the seeded rows are incomplete. I haven't checked the schema or that query yet, so I'll look at both.

The fix is to add ShortDesc to the column list with short values, 'ON' and 'OFF', on the same two rows. The IDs, the descriptions and the active/inactive split stay the same, so the assertions keep their meaning. The test still has to show that 934001 appears and 934002 doesn't. Other tests that seed this table may need the same column, and I'll check them too.